When a box plot is given raw data and no explicit X limits, the auto-ranged X axis ends exactly at the first and last box centres. So the outer boxes are cut in half at the plot edges. Auto-ranging should leave room for the whole of every box.

In the data-range pass, a BoxPlotRenderableSeries with RawData places box i at index i. If DataXMin or DataXMax is NaN, the code merges an X range of 0 to RawData.Length - 1 into the axis. That range covers only the box centres, not their widths. The comment says only that X spans 0..count-1 unless explicit X limits were given. The raw-data path does not pad, so the first and last boxes overflow the visible area.

The simplest fix that matches the precomputed path is to merge -0.5 to Length - 0.5. That gives half a unit of slack on each side, which probably matches the box width used when drawing. I keep the explicit-limits branch unchanged so that user-given DataXMin and DataXMax still win. A test should render raw-data box plots with default limits and check that the outer box rects sit inside the plot area. Separately, it should check that the auto-ranged X axis spans -0.5 to count - 0.5.